The object pool can lose objects queued for destruction. If one queued object was not made by the pool, destroying it throws. After that, the objects queued with it are never handled, and the same failure probably repeats on every later processing pass. With collider queues on, an object that has no colliders never gets back to the pool at all. Every pooled object queued for destruction should end up back in the pool, with or without collider queues, even when a foreign object in the same batch throws.

When collider queues are off, the destroy loop in Process calls the pool's DestroyImmediate on each object in _tempObjectsToRemove and only afterwards removes it from _objectsToDestroy. Once every object is handled, the temporary list is cleared. If DestroyImmediate throws for an object the pool did not instance, the stranger stays in _objectsToDestroy. The objects after it in the batch are never reached, and _tempObjectsToRemove keeps its contents. The next pass probably hits the same stranger first and throws again. My fix is to remove each object from _objectsToDestroy before handling it, and to clear the temporary list in a finally block. Then a throw drops only the object that caused it, and the rest go through on the next call. I still need to check how _tempObjectsToRemove gets filled, to be sure the unhandled objects are really picked up again.

With collider queues on, EnqueueColliders returns early when an object has no colliders. For the deactivation queue this is wrong, because reaching the end of that queue is what hands the object back to the pool. So the early return should apply only to the other queues. The queue processing also runs the empty callback before Dequeue. A callback that throws, for example on a stranger, leaves its entry at the head of the queue, and it would fail on every later call. Dequeuing first still means the callback fires only after the enumerator is exhausted, so the ordering guarantee in the comment holds.

The test should cover both settings. It queues a stranger and then a real instance, expects the first Process to throw, and runs Process once more. It then checks that the instance is inactive and that the pool again holds its source.